CommonEventPersonHistoryData and the related CAD data entity classes and interfaces are declared as single, closed definitions. Hand-written extra members for them cannot be kept in a separate source file. We want to be able to extend these types from other files without editing the existing definitions.

Right now CommonEventPersonHistoryData is a plain public class. It derives from CadEntityObject, implements ICommonEventPersonHistoryData and ICloneable, and carries the EdmEntityType, DataContract and Serializable attributes. In C# another file can only contribute members to a type when every declaration of it is marked partial. So today any additions have to go straight into this file, mixed in with the factory method and the persisted properties. The fix is to add the partial modifier and change nothing else. The base class, the interfaces, the attributes and the namespace all stay as they are. I could use subclassing or extension methods instead, but a subclass would not be the type the EDM attributes describe, and extension methods cannot add state or implement interfaces.

This is not a one-off. The same modifier goes onto the sibling entities: AgencyEventTypeAliasData, AgencyEventTimerHistoryData, the CommonEventSupplement classes, CommonEventPersonData and AgencyEventTypeResponseData. It also goes onto interfaces such as IRotationalServiceCompanyPhoneData, so their extensions are handled the same way. Any companion file has to use the same namespace, or it declares a separate type, and any accessibility it states must match, or the compiler will reject the mismatch. A useful check is that the project still builds and that serialization and the entity mapping for these types behave as before.